On a machine shared by several Windows users, disabling or enabling the daily backup targets a fixed "BackupRobo_Daily" task. The scheduled task now carries the user name, so the toggle misses it or hits another user's task. It should act only on the current user's own daily task.

DisableDailyTask and EnableDailyTask run schtasks.exe with "/Change /TN" and a hardcoded "BackupRobo_Daily" name. ModuleTaskScheduler already builds a per-user name through GetDailyTaskName. Its comment says the user name suffix gives each Windows account its own task in the shared root folder, for example BackupRobo_Daily_alice. That means the hardcoded name no longer matches the task that gets created. The change command then either fails or changes a leftover or foreign task.

I'll make GetDailyTaskName internal and call it from both methods. I won't copy the suffix logic here, because it should live in one place so creation and toggling can't drift apart. The quoting around /TN stays, which matters if a user name has spaces. Other places that still hardcode the old name probably need the same fix, so I need to search for them. A test should check that the argument string carries the same name that task creation uses for the current user.